The GUI application's startup code no longer compiles. Several short names it uses, such as `Common`, `IConfig` and the skin assembly reference, no longer resolve to a single type, and one using directive points at something the project probably no longer needs. The rest of the `P2CGui` sources are being brought back to a buildable state at the same time. This file must compile again and keep its current startup behaviour: the single-instance check, the skin registration, argument parsing and the registration status update.

Right now the entry code refers to `Common.AppInstanceMutexName`, `Common.CurrentRegistrationStatus`, `Common.InitToolbarMenuCommand` and `(IConfig)Common.Config` by short name. Inside the `P2CGui` namespace, `Common` can bind to more than one thing. The other sources use a `P2CGui.Common` namespace as well as the `CommanderControlLib.Common` class, and the constructor files deal with this through an alias. `IConfig` is probably ambiguous for the same reason. My fix is to fully qualify each affected reference: `CommanderControlLib.Common` for the mutex name and the registration members, and `P2CModel.Model.IConfig` for the cast. I prefer this to adding an alias to this file because it touches only the lines that fail and cannot change how any other name binds. I leave `Common.Config` inside the cast as it is, since it is not one of the failing references. `typeof(P2cSkins)` probably fails because `P2cSkins` is a namespace and not a type. I register the skins through a type that lives in that assembly, `RenreRex`. The name is unclear, but that does not matter as long as it sits in the skins assembly. The `NamedPipeHelper` using looks unused or unresolvable, so it goes.

Behaviour should not change. The mutex still uses the same name and still throws when `WaitOne(0, true)` fails. The first LimitPstSizeMb value is still converted and assigned. The toolbar still refreshes after the status is set. The real check is a clean build of the whole project together with the partial-class field and `GetActiveCase(out …)` edits in the other files. After that, I need a quick run to confirm that a second instance is refused, that the skins appear, and that `LimitPstSizeMb:` still changes the config.